In DesktopSalespersonHomeState, several local variables have generic names that say nothing about their purpose. In GetCompany the company being fetched is just `c`. In the calendar picker setup, a boolean called `flag` decides whether the picker is reset. Anyone reading the code has to trace each use to learn what these mean. Please give them descriptive names so the code reads clearly, without changing behaviour. The same cleanup applies to a similar generic local in the shared-file scroller's cell view code.

In GetCompany, `c` is the Company built from `_sm.AuthManager.User.CompanyId`, and its GetWithTask is started as a coroutine. Naming it `userCompany` separates it from the `company` parameter of the callback delegate, which is the loaded result. In the calendar picker method, `flag` starts true and becomes false only when the clicked side (`_startDateClicked` picks FromDate, otherwise ToDate) already has a value in `_activityFilter`. If it stays true, the picker is reset and redisplayed. So it means "no saved date", and `noSavedDate` says exactly that. I'm keeping it as a boolean rather than folding it into a check on `dateTime.HasValue`. The two track each other, but keeping the boolean makes this a pure rename, with no change to control flow.

These renames are local to their methods, so nothing outside them needs to change. I still need to check every use in each method: `flag` is read once after both branches and written in each branch, and all of those must be renamed. Alongside this, `obj` in the scroller's GetCellView becomes `cellView`. Behaviour must stay identical. A test, or a quick manual check, should confirm that the picker still resets when no date is saved, still selects the saved date otherwise, and that auto-logout still starts after the company loads.